Photos attached to a product variant's photo sequence need to be stored shrunk the same way as at import and saved as raw bytes. Those bytes let an already-stored identical photo be recognised by its hash and size. The shared resource helpers have no way to produce them today.

Today `LoadPack` only reports the product version. The new photo-sequence code has to do three things: read a local file, cap its size by a user setting, and turn the result into a byte array it can hash and write to the photo table. Callers would otherwise each resize and encode on their own, and the same photo would then give different bytes. So I'm adding two small static helpers next to the existing one. `RetailImg` scales the image so its longest side is at most the limit, keeping the aspect ratio with integer arithmetic. `HiResSaveImg` encodes the image into a `MemoryStream`.

There are a few edge cases. A limit of zero or less, or an image already small enough, returns the very same instance, not a copy. The scaled width and height are clamped to at least 1, so a long thin image never gets a zero dimension. A null format falls back to Jpeg. Tests should check three things. A 2000×1000 image with a limit of 500 gives 500×250. A limit of 0 returns the same object. A 1000×1 image with a limit of 10 gives 10×1. The returned bytes should also decode back to an image.